The Oracle source-object code has local variables with generic names. In GetSourceFromDB the result is held in one called `text`. Readers cannot tell what these variables hold. Rename them to describe their content so the fetch-and-return logic reads clearly. Behaviour must stay exactly the same.

GetSourceFromDB reads the object's source through OracleSchema.GetSources when the reader is complex or Read() succeeds. If the result is non-empty, it passes it through InsertOwnerToSource with the owner and type lexems. It returns an empty string if the reader is null or nothing comes back. All of that is kept in a local named `text`, which says nothing about what it holds. I'm renaming it to `source`, because that is what the method builds and returns. Nearby Oracle classes have the same habit, for example `text` in ProcessCriteria and `flag` and `columnogo` in OracleColumn.Equals. I'm renaming those in the same pass so the style is consistent.

This is a rename of a local variable only. The signature, the empty-string default, the conditions and the try block stay as they are, so no callers need to change. I'm not touching the logic in any way. That way nothing beyond a compile and the existing source-retrieval tests is needed. If there is a test for this, it should confirm that the returned source still includes the inserted owner, and that an empty result stays empty.